When a shipping option is disabled and its ShippingInfo carries messages, the card replacement screen crashes if every message is empty. It should skip showing an error in that case and not throw, and still show the first non-empty message when one exists.

For a disabled item, the code now gates on mi.ShippingInfo.Messages.Count > 0. Inside, it filters for non-empty Message values and calls First. If the list has entries but all of their Message strings are null or empty, the filter yields nothing and First throws. The existing comment already says so. The fix I want is to make the gate match the filter. I'll check Messages.Any with the same string.IsNullOrEmpty predicate, so First is only reached when a match is certain. I could switch to FirstOrDefault and rely on the existing null check instead. That also works, but matching the guard to the filter keeps the intent explicit, and the error != null branch still covers anything odd.

Messages is still read without a null check in the guard, so a null list would still throw. The null-conditional on the inner Messages access stays pointless, and I'll update the comment to say that accurately. A test should cover a disabled item whose messages are all empty: no exception and no error shown. A second case should have a mix of empty and non-empty messages, with the first non-empty one shown.